When the selected scene's containers change, selection falls back to the last container. If that container has no widgets, SelectedWidgetItem keeps pointing at a widget from elsewhere, which can belong to another container. The selection should be cleared in that case so the editor never shows a stale widget.

In the branch where sceneData.Uuid matches SelectedSceneListItem's Uuid, I set ContainerSelected to the last of sceneData.Page.WidgetContainers. When it is non-null, I only assign SelectedWidgetItem if Contents.Widgets has at least one entry. For an empty container the old value stays. That value probably belongs to a different container, or to one that no longer exists, so anything bound to SelectedWidgetItem would show or edit the wrong widget.

The simplest fix is to always assign, using FirstOrDefault on Widgets. That gives the first widget when there is one and null when the list is empty. This keeps the existing choice of widget and makes the empty case explicit. The comment above the branch has to say the selection is cleared. I should still check that consumers of SelectedWidgetItem handle null. The else branch for a null container I leave as it is. A test should build a scene whose last container has no widgets, start with a widget already selected, trigger this path, and assert SelectedWidgetItem is null. It should also confirm the first widget is still picked when the container has widgets.